The console sample program currently walks through the fallback catalog, declarations and a deterministic sample battle, but stops there. It never shows the simulation layer, snapshot round-tripping, or the balance CSV data the Unity client ships. Anyone reading or running the sample cannot see how to seed and advance a stone-age world, confirm that a saved world restores with the same hash, or check that each era's production graph is valid. Extend the sample to demonstrate these, printing concise results for each.

Today the sample ends after the battle section. It builds units from the fallback catalog, resolves the sample battle with `BattleDeterminismChecks.BattleReplaySeed`, and prints the winner, stage count and hashes. The simulation, snapshot and balance-loading pieces exist in the library, but nothing in this entry point exercises them. I want three more short sections in the same style: a comment stating intent, then a few calls, then one or two `Console.WriteLine` results.

For the world section I reuse what the determinism checks already provide instead of writing a new script here. I seed the world with `SimWorld.CreateStoneAgeSeed(EraOneBalance.CreateFallback(), SimDeterminismChecks.StoneAgeReplaySeed)`, enqueue `EnqueueStoneAgeCommandScript`, and advance 600 ticks. Then I print the summary, the applied and rejected command counts, the building and road counts, and the placement failure for a second hut at (5,-5). That last value shows the rejection path without mutating anything. For snapshots I serialize `CaptureSnapshot()` with `SimWorldSnapshotCodec`. I restore it into a world created with a different seed, 1, so the matching hash really comes from the restore and not from identical seeding. I print the byte length and both hashes so a mismatch is obvious.

The balance section reads CSVs from disk. I build the path relative to the current directory under `003_RiseOfAgesUnity/Assets/RiseOfAges/Balance`, so the sample only works when run from the repository root. I note that in the comment and point to the README rather than probing for the directory. For each era from `LoadEraCatalog`, I validate its production graph and print validity plus error and warning counts. A test should pin that the restored hash equals the original and that every shipped era graph reports valid.